The public eligibility check on attached devices is spelled `IsEligbleForOffers`, which is missing an "i". That misspelling shows up in every caller, in the example program and in the tests, and it makes the method harder to find. It should be spelled correctly everywhere it is used.

The method on the device model checks whether a device has a 10-character serial number and a product number, and it is named `IsEligbleForOffers`. In this file it is called in two places. One is the registry scan, where a device that is not eligible has its `IneligibilityReason` logged and possibly posted to metrics. The other is the printer loop, where eligible printers are added to `attachedDevices`. I am renaming it to `IsEligibleForOffers` and leaving the logic alone, so eligibility results, logging and metrics behave exactly as they do now.

I could keep the old name as a forwarding alias, but that would only leave both spellings in use. Every caller is inside the solution: this file, the example console program and the test class. Updating them all together is cleaner. I should still search the project for any other use of the old name. The existing tests, which expect device "AB12345678" to be ineligible with code 2 and "CD12345678" to be eligible, just need to call the new name. Their assertions stay the same.